The payroll detail table only has room for one line per department. When Row Add is used to add an employee to a payroll period, the row cannot record which employee it belongs to, so the line for that person is lost. The detail table should also be able to hold the picked employee's id and name.

CreateTblTrnPayrollDetil builds the in-memory table behind a period's payroll lines. It holds the payroll id, the posting flag and the create/modify audit columns, with isposted defaulting to False. That shape fits a line per department. A line added through Row Add for one chosen employee has no column for that employee, so the screen that fills it has nowhere to write the pick. I'll add employee_id and employee_name as string columns beside the audit fields.

I'll give employee_id a default of an empty string, not DBNull. Department lines never set it, and code that trims or compares the id then gets "" rather than failing on a null. I'll leave employee_name without a default since it is only for display. The screen that fills the table and any save or query that maps these columns probably need checking too. A test should confirm that a row added through the toolbar keeps the chosen employee after saving, and that department rows still come back with an empty id.